Some status conditions in this measurement class are still raised with bare numeric codes: 1037 for trace corrections being applied and 100 for setup failures. They should use the named status values, so that readers see the condition's meaning and the code tracks the central status definitions.

Right now the measurement reports that trace corrections are in use by calling MeasurementStatusCondition with the literal 1037. It also builds m_setupFailureInfo as a StatusConditionInformation with the literal 100. These numbers say nothing about what they mean. If the status table were ever renumbered, they could drift from it without anyone noticing. The status enum already has named entries, CorrectionsApplied and InvalidSettings, and AsInt() turns them into the integer these APIs expect. So I swap the literals for StatusEnum.CorrectionsApplied.AsInt() and StatusEnum.InvalidSettings.AsInt() and keep the call signatures as they are. Changing MeasurementStatusCondition or StatusConditionInformation to take the enum directly would reach into other code, so I leave that alone.

I still need to confirm the enum values equal 1037 and 100. If they don't, the reported codes change. Codes like 1025 and 1026 stay as literals for now. A test should check that the setup-failure and corrections status codes are the same before and after.